Characters drawn through the sprite frame drawing method no longer fade with screen transitions. Callers now pass an already-faded colour, but the method discards that colour's alpha and draws the sprite opaque, so it only darkens instead of turning transparent. The colour's own alpha should be respected.

DrawFrame builds its tint as new Color(color.R, color.G, color.B), which is fully opaque, and then multiplies it by alpha clamped to 0..1. This worked when callers put the fade only in the alpha argument, as a value between 0 and 1. Callers are moving to premultiplied colours such as Color.White * (TransitionAlpha / 255f). For those, R, G and B are already scaled down, and forcing A back to 255 produces a dark, opaque sprite rather than a translucent one. The character drawing call passes TransitionAlpha, a byte-range value, as the alpha argument, so the clamp makes that factor 1 unless it is 0. The fade is lost.

I will multiply the incoming colour as it is by the clamped alpha, so alpha fades the colour further instead of replacing its alpha. I will keep the parameter and the clamp, because callers still pass byte values, and I will update the doc comment. When alpha is 0 the sprite is still invisible, and negative values still clamp to 0. Any other DrawFrame caller that passes a colour whose alpha is not 255 needs a look, because that alpha now takes effect. A test should check three cases: a half-faded colour with alpha 255 gives back the colour unchanged, alpha 0 gives transparent, and an opaque colour with alpha 0.5 has all four channels halved.